The harvest service spells out helper references in full, root-qualified form, for example global::ZalraRia.Wildroot.Runtime.NativeFields.GetPicked, even though the code already resolves those names on their own. The ripeness check, the post-harvest verification and the honey-level helper are therefore hard to read, and the style drifts from the rest of the runtime code, which is being tidied the same way. I want these references written in the plain short form so the harvest logic reads clearly, with no change at all in behaviour.

NativeHarvestService reaches the reflection helpers on NativeFields through the full global::ZalraRia.Wildroot.Runtime prefix. That covers GetPicked and CanBePicked in the "NotRipe" denial guard, GetPicked again in the check after RPC_Extract or the pick that decides whether to return RecoveryRequired, and GetHoneyLevel inside Honey. The prefix is probably redundant: the sibling runtime files declare namespace ZalraRia.Wildroot.Runtime, and this service is probably in that namespace too, so plain NativeFields should bind to the same type. I still need to confirm that nothing else named NativeFields, such as a nested type, a using alias or a type in an imported namespace, would capture the short name.

I'm making it a pure readability edit. The conditions stay the same, including the mixed && and || precedence in the denial guard, the m_enabled field read and the Honey(hive) <= 0 and == 0 comparisons, because the long prefix is what makes them hard to audit. The other runtime files are getting the same cleanup: they drop aliases like Config and CrucibleFlow and the global:: prefix on the Cyribex.Crucible Plugin calls. The obvious alternative, adding a using alias, would just bring back the indirection those files are removing.

No new behaviour comes from this, so there is nothing new to test. A successful build shows the names resolve. The existing harvest tests should still give "NotRipe" for a disabled, already-picked or unpickable Pickable and for an empty Beehive, and should still report recovery when the pick or honey extraction did not take effect.